Most of our game tests end with an explicit check that the engine recorded no errors. Some call a `NoErrors ()` helper, others assert that `Engine.Errors` is empty. Tests that omit the line silently tolerate logged errors, and every new test has to remember to add it. The ending is also repeated across several test files. Every test should fail when the engine records an error during the run, without each test body stating it. That keeps coverage consistent and lets the tests end on the behaviour they actually verify.

Right now each scenario test in this file finishes with a call to `NoErrors ()` after its real assertions. That covers the fader and bar positions, girl rotation, kills, level failure, meat and light labels, high scores, pause and resume, the escape key, and the bomb label. The other test files do the same thing inline with `Assert.Empty (Engine.Errors)`: the animation tests, the logging test, the material colour and touch tests, and the ad tests. So one rule, "the run must not have produced errors", is spelled out by hand dozens of times in two different forms.

The problem is that the rule is opt-in. A test that forgets the closing line still passes while the engine logs errors, and nothing points out the gap. Because the check sits at the very end of the body, it also never runs when an earlier assertion fails. It only guards the success path, and each author has to reproduce it exactly. I want the rule enforced by the test infrastructure itself, so the bodies can end on their last meaningful assertion.

I plan to run the check once per test from the shared per-test cleanup that these test classes already go through. That is probably the fixture's disposal or teardown, and I still need to confirm where the engine is reset between tests. I'd rather not keep `NoErrors ()` and just make it mandatory some other way, for example with a code review convention or an analyzer. Neither removes the duplication, and neither catches a test that simply doesn't call it. Once the check is centralized, every call site in this file becomes redundant and should go, along with the `Assert.Empty (Engine.Errors)` lines in the sibling files. After that I need to check whether `NoErrors` has any remaining callers. If it has none, it can be deleted or folded into the cleanup path.

There are a few edge cases. Some tests may deliberately provoke an engine error and assert on it. A blanket check would turn those red, so they either need to clear `Engine.Errors` after inspecting it or have some opt-out. I'll search for tests that read `Engine.Errors` for content rather than emptiness. Tests that never had the check may start failing because they really do log errors. That is the point of the change, but each one needs triage rather than a quick suppression. When a test has already failed on an assertion, a cleanup failure will also be reported. That is acceptable as long as the original failure message still appears first and isn't replaced. Finally, the check has to read the errors before anything resets engine state for the next test, or it will always see an empty list.

Beyond this file, the sibling test files need the same cleanup so no test checks twice. I also need to make sure every test class that drives the engine goes through the common cleanup path. A class that builds its own engine outside that path would lose its error checking without anyone noticing.

A test of the mechanism should pin down two things. A test body that causes the engine to log an error, with no assertion about errors of its own, must fail. A test that expects and clears an error must still pass. The existing scenarios should pass unchanged, which shows that removing the closing calls cost no coverage.